The Java-to-managed type registration for the demo bindings currently claims the `com/pdftron/pdf/model` package. It maps `ExternalFileInfo` and `FileInfo` to managed types in `pdftron.PDF.Model`. Those classes do not belong to the demo library's package set, and the managed types they point to are no longer expected to come from this assembly. Registration should cover only the `com/pdftron/demo` packages, so that this library no longer answers lookups for `pdf/model` classes. Resolution of those classes should be left to whatever binding actually owns them.

Right now `RegisterPackages` passes `TypeManager.RegisterPackages` two parallel arrays: package names and lookup converters. The comment says they are matched by position. The last entry in each is `com/pdftron/pdf/model` paired with `lookup_com_pdftron_pdf_model_package`. That lookup lazily fills `package_com_pdftron_pdf_model_mappings` with two entries, `ExternalFileInfo` and `FileInfo`, pointing at `pdftron.PDF.Model` types. Every other package here is under `com/pdftron/demo`, so this one stands out. With the managed model types no longer coming from this library, the registration probably either points at types that won't resolve or competes with another assembly that registers the same package.

I'll drop the package entirely rather than keep an empty or stubbed lookup. That means removing it from both arrays at the same position, which is the last slot, so the demo/widget pairing at the new end stays aligned. I'll also remove the lookup method and its static mappings field, so nothing dangles. Trimming the two mapping strings alone would leave a registered package whose lookup always fails. That is pointless, and it could still shadow another registration. The main risk is getting the two arrays out of step. Because the entry comes off the end of both, the other eight pairs keep their indices.

Other files also need to change. The managed `pdftron.PDF.Model.ExternalFileInfo` and `FileInfo` bindings and any metadata or transforms that generated them probably have to go or move. Any demo code that references those types still needs a look, because it must now resolve them through the owning library.

A test should check that the package and converter arrays have equal length and that each demo package still resolves its own classes through the right lookup. A `com/pdftron/pdf/model/FileInfo` lookup should no longer be answered by this assembly's registration.